When a player presses enter on the first window after the connection has dropped, the relogin window reconnects with the password saved in player preferences. That saved value can be empty or out of date, so the reconnect fails. Relogin should use the password the player signed in with during this session.

When `_tcpClient.Connected` is true, `FirstWindow` sends `EnterGameReq(lastServerId)` directly. Otherwise it opens "ReloginWindow" with the `EnterGame` callback, `lastServerId`, `PlayerPrefs.GetString("USERNAME")` and `PlayerPrefs.GetString("PASSWORD")`. The "PASSWORD" preference is not guaranteed to match the credentials the player actually used this session. It may never have been written, or it may hold an old value. In either case the relogin attempt sends the wrong password. `GameNetHandler` keeps a `_password` field, probably set during the current login. I'll pass that instead.

Writing the password back into preferences at login would also make them agree. But that changes what gets persisted, and this entry point only needs the session's value. I'll keep the username from preferences and update the comment to match. I still need to check where `_password` is assigned, because if it is null before any login the relogin would send nothing useful. Other places that open "ReloginWindow" with the stored password probably deserve the same look.

A test should cover this case: log in without a stored password, drop the connection, press enter, and confirm that relogin uses the session password and enters `lastServerId`.